Several test files each carry their own loop that polls the ~/PDF folder and runs pdftotext to find what the PDF printer printed, and each does it differently. They differ in how the folder is found, in the time basis, in the pdftotext options and in how long they wait. The copies should share one helper so print tests behave the same and stay easy to maintain.

The stock test PrintSendsTheGridToTheReportPrinter builds the PDF folder from the HOME variable. It compares local write times against a start time from DateTime.Now, runs pdftotext with -layout, never waits for the process to exit, and polls 100 times at 200 ms. LabelSheetTests.PrintedText diffs folder listings taken before and after and waits up to 120 half-second ticks without -layout. The PO module already has a Printed helper that uses the user-profile folder and UTC write times, but it sits in the PO module. I want to move that helper into the public Suite module, add -layout so the stock test's column regex "B2 +Bread +-2 +0 +2" still matches, and keep the WaitForExit and the 60 half-second tries.

Because the helper compares GetLastWriteTimeUtc, callers must pass Date.UtcNow. Passing local time would silently miss files or pick up old ones. So the stock test's start time changes to UtcNow minus a second, and it takes the first match or an empty string. LabelSheetTests needs the same change. The PO callers should probably now resolve to Suite.Printed, which still needs a check. The test must still fail with an empty string when no PDF shows up.